The generated protobuf message class in net.velmevel.proto has its property blocks packed against each other. The type member runs straight into the gemCurrency member, and the gemCurrency helpers run straight into the extension object field. This makes the class hard to scan and review. I want each member group visually separated, with no change in behaviour.

Right now the type accessor's closing brace is followed directly by the ProtoMember(2) attribute for gemCurrency. The ResetgemCurrency helper is likewise followed directly by the extensionObject field and the IExtensible.GetExtensionObject implementation. Nothing is wrong functionally. The problem is only that the boundaries between logical members are hard to see, which matters when scanning generated message classes. I'm inserting a blank line before the gemCurrency attribute and another before the extensionObject field, so each member group (type, gemCurrency with its Specified/ShouldSerialize/Reset helpers, and the extension plumbing) stands apart.

This is whitespace only. Attributes, field numbers, DataFormat, IsRequired and the serialization helpers stay exactly as they are, so wire behaviour can't change. Regenerating the class would probably wipe out hand spacing, so the generator template probably needs a look if this layout should persist. No new test is needed beyond confirming that the project still builds and that existing serialization round-trips still pass.